The test suite has no coverage for importing a ledger from an Excel spreadsheet, even though users build their ledgers that way. I want a test that writes a small workbook through the usual helper and feeds it to the ledger file repository. It should check three things. Rows that repeat a location or device collapse into a single location or device, in first-seen order. Every row becomes one inspection point. The imported ledger can then be looked up by its ID. The test should also show that a malformed row makes the whole import fail.

The test class already exercises ledgers created in code and round-tripped through dat files. For example, the nearby test checks that a kept ledger's DatFilePath ends in "p.dat" and that inspection point lookups return the right Part. Nothing yet drives the Excel import path through ILedgerFileRepository.ConvertLedger with LedgerFile.ExcelFile. That path does the real grouping work: many rows that share a location name and device number have to collapse into one location and one device. A regression there would go unnoticed today.

I want the input built in the test itself and not a checked-in workbook, so it is self-describing. I'll build a DataTable whose column names are the resource keys ResLocationName, ResDeviceName, ResDeviceNo and ResPart2. Its first row repeats the localized headers from LanguageUtil.GetLanguageStr. The required columns get a leading "*", which is probably how the importer marks mandatory fields; I'll confirm that against the reader. The table goes into a DataSet and is written with ExcelHelper.WriteExcel into Root. The trailing argument 2 is probably a starting row or format index, and I should check its meaning before relying on it. Writing through the same helper the product uses is better than hand-crafting a file, because a layout mismatch would then show up as a real failure rather than a fixture quirk.

The data rows are chosen to cover grouping. Two rows share "1号间隔", "主变" and "T1" but have different parts. A third row is a separate location and device. The expected results follow from that. Locations are "1号间隔" then "2号间隔". Devices are "T1" then "K2". Inspection points are "套管", "本体", "触头", all in row order. The ordering assertions matter because users see these lists in spreadsheet order. I'll pass result.Message into Assert.True so a failing import explains itself. I'll also assert that GetLedger with a LedgerID made from the new ledger's ID returns the same instance. That pins down that conversion registers the ledger in the repository and doesn't just return a detached object.

For the failure case I'll append a row with an empty device number and a part containing "/" ("触头/引线"), then rewrite the same file. The import must report failure, and no partial ledger should come back as a success. I'm not sure which of the two faults the validator objects to, possibly both. So the test only asserts IsSuccess is false and does not match a specific message, which keeps it stable if the wording changes.

No production code needs changing. I need to add usings for System.Data, the Ledger.File and Ledger.ValObject namespaces, PelriBex.LanguageUtils and the XCloud ExcelHelper. Join() has to run first so that IoC and the language resources are initialized.